The client scripts carry many using directives for protocol namespaces they never reference: Login, Barrack, World, and several Game sub-protocols. Some of these namespaces probably no longer exist, so they risk breaking the build and hide which protocol messages each file actually depends on. Clean these out so that each file imports only what it uses.

This partial NET class hosts GAME_REQ. Its header imports the Login CZ/ZC, Barrack CZ/DZ/ZC/ZD and World CZ/WZ/ZW protocol namespaces, plus Game WZ/ZW/ZM/CM, next to Game CZ and ZC. The request code here probably only builds Game CZ packets and handles Game ZC replies, so I keep those two plus UnityEngine, System and System.Collections.Generic, and drop the rest. A namespace that has gone away would fail to compile, and even ones that still exist add noise and invite ambiguous type names. The same sweep applies to many other scripts.

I could pull in broader aliases instead, but trimming to the namespaces each file actually uses is the least surprising fix. The edge case is a type that quietly resolved through one of the dropped namespaces. I still need to confirm that none of the other NET partials need them. The test is a clean compile with no missing-type errors.